The project-workflow component's dialog helpers don't match the names their callers use. The private methods that build the bodies and title-bar actions of the upload and removal windows (application documents, form documents, general documents, measure documents) carry a "Render" prefix. The rest of the component refers to these pieces by their plain names, so the two don't line up and the code is harder to follow. The file also imports a namespace it no longer uses. I want the helper names aligned with their callers and the stale import gone, with no change to what the dialogs show or do.

The partial class in the ProjectWorkflow namespace builds several Telerik windows by hand with a RenderTreeBuilder. Each window has a pair of private methods. One writes the body, such as the "col-12 p-0" wrapper for uploads or the "row form-group" block for removals. The other adds a WindowAction named "Close" to the title bar. There are pairs for application document upload, application document removal, form document removal and general document upload. There is also a content method for measure document upload. All of them are currently named Render…Content or Render…Actions.

The naming is the problem. The other half of this component probably points at these builders as ApplicationDocumentUploadContent, RemoveFormDocumentActions and so on, without the prefix. That is the vocabulary the component uses for its window fragments. I will drop "Render" from every one of these helpers so the builder names match the fragment names. The method bodies, sequence numbers and attributes stay exactly as they are. Blazor matches nodes between renders by sequence number, so leaving those untouched keeps rendering identical. I also plan to keep the doc comment on the upload actions method. It notes that the title-bar Close is not gated on IsUpdatingDocument, unlike the Done button, and that note stays accurate.

Another option would be to keep the prefix and change every caller to use it instead. The sibling file under Pages.User does keep Render-prefixed names, for example RenderApplicationDocumentRemovalContent. That suggests each component follows its own convention rather than one rule for the whole project. For this component the callers are the larger surface, so renaming the nine builders is the smaller and lower-risk edit. The methods are private, so the rename cannot leak past this class. Still, the class is partial, and I need to search every part of it and its markup for the old names. A call site I miss will be a compile error, not a silent change in behavior.

One thing to watch is that a renamed method must not collide with an existing member of the same name. A property or RenderFragment field called ApplicationDocumentUploadContent could already exist in another part of the class. If so, a method with that name would clash, or it would be hidden in a way that changes what the markup binds to. I need to check that before settling on these names. The remaining pairs fall below this part of the file, for example MeasureDocumentUploadActions if it exists. They should get the same treatment so the convention is uniform.

Separately, the using for Client.Shared.Pages.FormEditor looks unused here. I'll remove it, and the build will confirm nothing from that namespace is referenced. The same unused-import cleanup and helper renames are happening in neighbouring user pages, so this file fits that broader tidy-up.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a bUnit-style test that opens each upload and removal window would be worth having. It should assert that the body markup appears and that the title-bar "Close" action is present and hides the window. That would pin down that the renamed builders are still wired to the right windows and that the rename changed no behavior.